Two first-start tests in the test class each carry their own full copy of the answers to the first-run dialogs. Both fill in company Acme with its CUIT, validate and add it, then accept the agreement dialog. Only what they do in the accounts dialog differs. Any change to the first-run flow, such as a new field or another CUIT, has to be made twice and can drift. I want the shared first-start answers written once, so each test spells out only its accounts-dialog behaviour. The tests must keep behaving exactly as they do now.

Right now `LaPrimeraVezPideLaEmpresaYLaMuestraEnElTitulo` and the later test around line 367, which retypes an existing account, both build a `Respondedor` from a lambda that branches on the form type. For `frmAgregarCuenta` it sets `txtEmpresaEmp` to "Acme" and `txtCUITEmp` to "20123456786". It then calls the two `_Validating` handlers through `Llamar` and clicks `btnAgregar`. For `frmSeleccionarConvenioT` it clicks `btnAceptar`. For `frmCuentas2` it does something test-specific. The first two branches are identical text in both tests. Only the third branch carries intent.

There is nothing broken at run time. The cost is upkeep. If the company dialog gains a required field, or the validation order changes, one copy can be fixed while the other is forgotten. A reader then has to diff the two blocks mentally to see that they really are the same. The part that matters in each test, what happens in the accounts dialog, is buried under boilerplate.

I'll add a static helper next to `Cuentas` that takes an `Action<Form>` for the accounts dialog and returns the full responder callback. It handles the two shared dialogs itself and forwards `frmCuentas2` to the given action. Each test then wraps its accounts logic in that helper. I considered a base-class hook or a subclass of `Respondedor`. A higher-order function is lighter, fits the lambda style the tests already use, and keeps `Respondedor` untouched. Passing the whole form to the inner action keeps the current access patterns: `Campo`, `Teclear`, `f.Close()`, `f.BeginInvoke`.

Behaviour has to be preserved exactly. The order of the `if/else if` chain stays the same. Any other form type still falls through and gets no response, as it does today. In the first test the inner action types each account from `cuentas` and closes the dialog. The comment about the new company having no accounts moves along with that code. In the second test the inner action types account 1 / 12345 and starts an edit on `dataGridViewCuentas`. It sets the editing text to "12345" and sends Enter through `Ventanas.Tecla`. Finally it queues a `BeginInvoke` that waits, types the rest of `cuentas`, and clicks `salirToolStripMenuItem`. The closure over `f` inside the `BeginInvoke` still refers to the same form, because the helper passes the form straight through. Keeping the assignment `r = new Respondedor(...)` matters, since that test probably inspects `r` afterwards.

Other tests in the file may also answer `frmAgregarCuenta` differently, for example with another company or a cancelled dialog. Those don't fit this helper and should stay as they are. The helper's name and doc comment should make clear it means the Acme first start specifically. No production code changes.

For testing, the refactor is checked by the existing tests themselves. Both should still pass with the same observations: the title showing Acme in the first, and the refusal of the repeated account in the second. The `Esperar` timings stay as they are. If either test starts hanging on a dialog, that points to a broken dispatch branch in the helper.